The mount saddlebag test's cleanup leaves the game in a dirty state. Destroyed test objects can still be listed as active private areas, and the test ZDOs are only reset in place instead of being properly torn down through the ZDO manager. Later tests or game code can then meet stale wards or half-dead ZDO records. Cleanup should remove every trace.

Today the teardown destroys each collected GameObject with DestroyImmediate. It then removes each collected ZDO from the scene's instances map and calls Reset on it. Two things are probably wrong with that. PrivateArea keeps a static m_allAreas list, and DestroyImmediate during a test may not run the normal removal path. That can leave null or destroyed entries that later ward checks iterate over. Reset also only wipes the record locally. The ZDO manager probably still tracks it, so a later lookup could hand back a blank ZDO.

So before destroying the objects, I prune m_allAreas through AccessTools of every area that is not null and whose gameObject is in our objects list. For each record, I keep the instances removal first, so the scene map never points at a dead record. Then I claim ownership with SetOwner(ZDOMan.GetSessionID()), because DestroyZDO probably only acts on owned ZDOs, and call ZDOMan.instance.DestroyZDO. A test should check that after cleanup m_allAreas holds none of the test objects and ZDOMan no longer resolves the test ZDO ids.